After a Refresh or Reload loads the settings again, the cached "my app cloud" entry keeps pointing at the old result even when MyAppCloudCD or the AppClouds list has changed. Callers then act on a stale cloud. A reload should make the next read reflect the newly loaded settings.

The MyAppCloud getter looks up s_MyAppCloud lazily through INIAppCloudCommon.GetAppCloud(s_MyAppCloudCD) and caches it. Nothing ever resets that field, so a reload that changes MyAppCloudCD or replaces s_AppClouds still returns the first object found. The comment even calls this out. The fix is to null the cache in doLoad right after s_AppClouds is swapped in. The next read then resolves against the new array and code. I clear it at that point and not earlier, because the array swap happens only once every entry has parsed. If parsing throws, the old array stays in place, and so does the cache that matches it. The comment in the getter needs to say that a reload clears the cache.

A missing code still fails on every read, as before. A test should load settings, read MyAppCloud, then reload with a different MyAppCloudCD or a different AppClouds entry and check that the new entry is returned. It should also check that a reload whose parsing throws leaves the earlier value in place. Whether other cached fields derive from the cloud still needs a look.